In the linked-accounts view models, several local variables use PascalCase or inconsistent casing. Examples are AccountModel, DelinkAccountsList and delinkaccounts in the manage view model, and TotalPayableAmount in the pay view model. These read like types or properties, which makes the code harder to follow. Locals should follow the usual C# camelCase convention and keep names consistent with what they hold. Behaviour should not change.

In ManageLinkedAccountsViewModel, the loop that fills LinkedAccounts builds a local named AccountModel. That is the same spelling as its type, AccountModel, so a reader has to work out whether a line refers to the type or the instance. The delink path has the same kind of problem. It builds a list called DelinkAccountsList and a wrapper called delinkaccounts, which is all lowercase and says "delink" where the type says "Delinked". The wrapper is then assigned to request.DelinkedAccounts. PayLinkedAccountViewModel repeats the pattern with an AccountModel local and a TotalPayableAmount accumulator, which looks like a property even though it is a double local. I plan to rename these to accountModel, delinkAccountsList, delinkedAccounts and totalPayableAmount. That matches camelCase, and where the wrapper is concerned it matches the DelinkedAccounts type it holds.

This is a rename only and does not change behaviour. The risk is a use I miss, which the compiler would catch, or a new name that collides with a property or field in the same class. I should check the other view models for the same pattern. No new test is needed, but the existing behaviour is worth pinning down. IsEnabled should stay false for the account matching Settings.SelectedId. The summed payable total should still be rounded to 2 places and shown with " AED". The delink request should still carry exactly one entry for the given DelinkPartyID.